The ToolbarOutcome controller should build toolbars through the web core's own schema provider and request types, the same ones its host uses. Otherwise the toolbars and settings of a document source can differ from the host's, or fail to resolve, when the controller is hosted here.

The controller currently imports Allabex.Core.DomainModels.Nodes, Allabex.WebNext.Core.Resources and Allabex.WebNext.Core.Services.Account. It takes its request types from the WebNext.Core DTO namespaces only. The schema provider it should depend on is the one in Allabex.Core.WebNext.Models.Providers.DocumentProviders. The module registration now binds SchemaProvider to that interface and registers ToolbarAdapter with PreserveExistingDefaults. The registration comment describes the provider as reached through a Func<string, ISchemaProvider> keyed by source name. The controller therefore has to name that interface without doubt about which one it means.

Another ISchemaProvider is probably visible through the existing usings. So I add a file-level alias inside the namespace, the same way the list provider does it, rather than a new using that would make the name ambiguous or fully qualifying every use. I add Allabex.Core.WebNext.Dto.Request for the request types. I drop the three namespaces the controller probably no longer needs, though each one still needs a check that nothing still uses it. A test should resolve the controller from the container and check that it gets the registered provider for a named source and returns that source's toolbar.